In the weapon collection item template, the local dictionary that holds the set of weapons matching a collection reward's type, attribute, star and title attribute is named `kdic`. The name says nothing about what the dictionary holds, so anyone reading either method that builds the set, or the debug log that prints its count, has to work out its meaning again. I'd like this variable to have a descriptive name that matches the rest of the cleanup happening across the UI item templates. Behaviour, counts, slot filling and logging should stay exactly the same.

The template builds the same kind of dictionary in two places. Both call WeaponSystem's GetWeaponTitleAttrMap. One passes the fields of m_Request.m_WeaponCollectRewardTemplate. The other passes the fields of a local Temp. The first site sets m_NeedWeaponTypeCount from the dictionary's Count and then walks the entries, looking up each weapon's collection record through FindArmCollectByList. The second site hides every title-star slot and then walks the entries to fill slots in enumeration order. When m_IsShowLog is set, it also logs the dictionary's Count next to each weapon's Name, TitlePic and ColTitlePic. In all of these uses the variable is called `kdic`, which doesn't say that it is a map of weapon templates keyed by ID.

This is purely a naming problem, so I'm renaming the local to `WeaponMap` in both methods. That matches what the method returns and how the value is used. I'm keeping the PascalCase local style because nearby code in this project already uses it for locals, for example `Result` and `Sc` here. The sibling files are doing the same kind of tidy-up: `_RRRR` becomes `_RewardItemData`, `CountUILabelz` loses its stray letter, and `ExtraProbability` becomes `SkillExp`. Using a similar descriptive style keeps this file in line with them. I'm not pulling the two GetWeaponTitleAttrMap calls into a shared helper. They read from different template sources, and merging them would go beyond a rename.

Every reference has to move together, or the file won't compile. In the first method that means the declaration, the Count assignment to m_NeedWeaponTypeCount, and the foreach. In the second it means the declaration, the foreach, and the Count inside the string.Format for the debug log. Both variables are method-local, so no other file or serialized field depends on the name. Nothing outside this class needs to change. The empty-map behaviour described in the comments stays as it is: the badge stays hidden and the reward stays visible. The rule that a sixth or later entry only logs an error is also unchanged, because the logic itself isn't touched.

There is no behaviour to test beyond the existing behaviour. A successful build is the main check. A quick look at a collection row should confirm that the badge, reward visibility and slot icons come out as before. With m_IsShowLog enabled, the log line should still report the same Count.